When a nurse records a high-risk medicine as given, the dose form asks for a second user to co-sign. Today it only refuses when no second signer is chosen, so the giving nurse can pick themselves and the dose is saved with one person signing twice. That defeats the two-person check on at-risk medicines. The form should refuse a second signer who is the same user who is giving the dose, just as it refuses a missing one, and nothing should be recorded.

In FormMedicineGive, the second-signer check parses the SelectedValue of comboBox_Users_SecondGive into UserSecondGive. A missing selection and an unparsable value both leave it at 0, and only 0 is rejected, with the "no second user chosen" message and focus sent back to the combo. Nothing compares the chosen signer with ClassPubVars.UserNum, the logged-in giver. So a nurse who appears in the user list can sign for themselves.

The smallest fix is to widen that same condition so it also rejects UserSecondGive equal to ClassPubVars.UserNum. That reuses the existing message and focus handling. Another option is to filter the giver out of the combo's data source, but the way that list is filled still needs a look, and a stale or preselected value could still slip through. Rejecting at the point of validation catches every path. The message text is about a missing selection, so it fits the self-sign case only loosely. I'm leaving the wording alone for now.

The test T23 sets up the case. It admits a patient, makes sure user 140 exists, and adds a SOG_Medicines row 9001 flagged AtRisk. It points the patient's Medicines row at that kind and logs in as 140. In the give form it marks the dose as given, picks 140 as the second signer and presses OK. The ModalCloser closes the message box and the form that stays open. The assertion is that Medicines_Given has no row for the ID, which shows the dose was refused rather than recorded.